Episode 5's "deliver three sacks" objective can't be played as intended. When the Escobar car is built for a race, it has nothing to carry: there is no basket on its back and there are no sacks. So the checkpoint has nothing to count when it judges the BallSack objective. The Escobar car should start each race with three sacks in a basket behind the driver. The sacks should be real physics objects that can fall out, and the special-delivery counter should follow how many are still in the basket.

Right now the car prefab builder attaches CarBody, MeshPenetration and a head HingeJoint2D to the body and returns the root, whatever the vehicle is. Nothing is specific to the Escobar car. The sack-related scripts (Sacks, SackCounter) and the layers "PickupBasket", "BackCounterArea" and "Sacks" probably exist in the project already. No object ever carries them, though, so the BallSack objective and the "Special Delivery" text have no real data behind them.

I'll add a helper that runs only when the vehicle is a FreakData.EscobarCar, just before the root is returned. It builds a "Basket" child of the body on the PickupBasket layer. The basket is a floor box plus two side walls, centred at a fixed offset behind the driver. Over the basket sits a "Sack Counter" child on BackCounterArea, with a trigger box the width of the basket and the height of its walls, and a SackCounter component. The layout goes into named constants next to TireRadius and HeadOffset, so the geometry can be tuned in one place.

Each sack is a "Middlesack" object with a Rigidbody2D, a BoxCollider2D and a Sacks component. I parent the sacks to the body's parent, not to the body. A child of the body would move with the body's transform and could not really fall out. As siblings under the root they sit in the basket as free bodies. Sacks still needs the body's transform, so I set carBodyT to it. I also give each sack a ground-check child at its bottom edge and a whatIsBasket mask for PickupBasket. The three sacks are spread across the basket floor by index, with a small gap, and rest just on top of the floor.

There are edge cases to check. The sack spacing must keep the outer sacks inside the walls. Each sack is 0.3 wide and the gap is 0.05, so the outer sack centres are 0.35 from the middle and their outer edges reach 0.5. The walls are centred at half the floor width, 0.55, and are 0.1 thick, so their inner faces are at 0.5 and the outer sacks just touch them. The trigger must cover the sacks where they rest. LayerMask.NameToLayer returns -1 for an unknown name, so the three layer names have to exist in the project's layer settings; that still needs a look. Other vehicles must stay unchanged, which the type check ensures.

A test should race episode 5, checkpoint 3, with the Escobar car bought and selected. At the start the Special Delivery text should read 3/3. After one "Middlesack" is knocked far out of the basket, it should drop to 2/3. At the finish the Victory Panel should list the sack challenge, the first objective should be done, and the BallSack objective should not be, because only two sacks arrived. The test should also check that no engine errors occurred.